If the quest tab is opened while the daily mission boxes are still being built one per frame, both lists can come out wrong. The daily list may end up with missing or repeated boxes, and the quest list may too. Switching tabs mid-build should leave both lists complete and in order, matching the user's data.

`CreateQuestBoxList` walks `userQuestDataList` using the class-wide `_index` field and re-invokes itself with `Invoke(..., 0)` until it reaches the end. The tab-init path sets `_index = 0` just before starting it. `_index` is probably also the cursor for the daily mission box builder, which would run the same deferred way. If so, opening tab 1 while daily boxes are still being created resets the shared counter. The two chains then advance it together, so each list skips or repeats entries. I'll confirm the daily builder's use of `_index` before relying on that.

The smallest clean fix is to give the quest chain its own cursor, `_questIndex`, and leave `_index` to the daily builder. Cancelling the daily `Invoke` on tab change would be the other option, but that leaves the daily list half-built. A separate cursor lets both chains finish independently.

The test opens the dialog and waits until the daily list holds exactly one box, so creation is mid-way. It then switches to tab 1 and runs one engine loop. It checks that the quest box count equals `userQuestDataList` and records the daily keys. Finally it closes the dialog, reopens it, and checks that the daily keys are identical.